The CustomException constructor takes parameters named like member fields (m_patchMessageId, m_clientSubsCode, m_type and so on) plus one snake_case name, inner_exception. Several of them share their field's name, which makes the assignments confusing to read. The parameters should use ordinary, consistent parameter naming, and behaviour must not change.

Right now the constructor's parameters m_clientSubsCode, m_patchMessageId, m_type and m_details have the same names as the fields they fill. The assignments only work because each field is qualified with this. m_module goes into a field called module, and inner_exception goes into m_innerException, so the naming is mixed. I rename the parameters to patchMessageId, clientSubsCode, type, details, module and innerException. The body then reads as plain field-from-parameter assignments, with only module shadowing a field. I keep the fields as they are, because other code in the class probably depends on them. The new module parameter now shadows the field module, but this.module still targets the field.

Renaming a parameter only matters to callers that use named arguments. I still need to search for any call that passes m_type: or inner_exception: by name. Positional calls, such as the ones from HandleExceptionLog, are unaffected. A test should build a CustomException and check that each value lands in the matching field, including a null inner exception.